When a round restarts, the tutorial prompts in RoundManager are scheduled with hard-coded delays of 4, 6.5 and 10 seconds. The first run uses its own tutorial delays. Restarts should use the same timing as the first run so the two paths stay in step when the timing is tuned.

In this branch RoundManager sets roundNumber to 12, enables roundStart with "Round 1", and schedules SecondMessage, ThirdMessage and StartFirstRound through Invoke. The delays are the literals 4, 6.5f and 10. The comment says the prompts are scheduled with fixed delays of 4, 6.5 and 10 seconds, and the first-run path probably reads the tutorialtime1, tutorialtime2 and tutorialtime3 fields. Because of the literals, any tuning of those fields never reaches this branch. The fix is to pass those same fields here.

This follows the same cleanup going on elsewhere. GameManager and Player are dropping the literal 200 for initPlayerHealth and 400 for maxMotherShipDamage. I still need to confirm that the three tutorial fields exist on RoundManager and are set before this branch runs. I also need to check that they stay in rising order, so ThirdMessage fires after SecondMessage and before StartFirstRound. A test should check that a restart schedules the three Invoke calls at exactly the configured times, in that order.